The passive triggers used in damage calculation have cryptic names: the attacker-side and target-side triggers for physical and magic damage read like TriggerPhyDamageOwerNum and TriggerApDamageTargetByOwnerNum. They contain a typo, do not say what they do, and do not match the On… naming that the other passive triggers use. This makes it hard to tell which hook fires when, and easy to wire a passive to the wrong one. Please rename them so each says clearly whether it fires on the attacker during damage calculation or on the hit target, for attacks and for abilities, without changing behaviour.

Each damage routine in CombatEquation chooses one or two passive triggers from skillDetail.Type, or from skillType in the last routine. A value of 1 means physical and anything else means magic. The first trigger is the attacker-side one, TriggerPhyDamageOwerNum or TriggerApDamageOwerNum. The second is the target-side one, TriggerPhyDamageTargetByOwnerNum or TriggerApDamageTargetByOwnerNum. The attacker-side trigger goes with the owner's ignore-defence passives. The target-side trigger probably feeds GetTrueReduct on the target. The selection logic is fine. The problem is the names: "Ower" is a typo, "Num" means nothing to a reader, and the style breaks from triggers like OnPreCastingAbility and OnEveryAnyAttackHit.

I'm renaming them on the PassiveTrigger enum itself. The owner-side pair becomes OnCalculateAttack and OnCalculateAbility, and the target-side pair becomes OnCalculateAttackHit and OnCalculateAbilityHit. Then I update every reference in this file. The file has five places to change: CalculateDamageAfterDefence, the breakdown routine near it, the routine that only picks the target-side trigger, the one at the defence-percentage step, and the skillType-based routine at the end. The routine near the defence step stores the target-side trigger in a variable called passiveAssignState, not truePassiveAssignState. I keep it mapped to the target-side trigger so its meaning does not change. I also leave the Type == 1 conditions as they are rather than swapping in a SkillType comparison. That would be a second change mixed into a rename.

I could keep the old names as obsolete aliases with the same underlying values. That would hide the typo without removing it, and it would leave two names for one hook, which is the confusion I'm trying to fix. A clean rename is better, as long as I update every reference across the project. This is part of a wider naming pass: SkillType.Burst becomes Ability, the audio cast types become SkillStart, and OnEveryAttackHit and OnEveryAbilityHit become tick-based names. The trigger names here should read the same way as those.

The main risk is data. If passive definitions in config tables or assets store PassiveTrigger by its integer value, the rename is invisible to them. If any loader parses triggers by enum name, for example through Enum.Parse or a string column, those entries will stop matching. That still needs a look, and the data must be updated alongside the rename. I also need to make sure the enum's numeric values stay the same, so the rename must not reorder the members.

I'm also giving tickCount in CalculateDamageAfterDefence a default of 0. This matches the other optional parameters being relaxed in this pass, such as ExecuteSkill, AddMinion and AddOrUpdateTempStat. Callers that pass tickCount explicitly behave as before. Any new caller that leaves it out passes 0 into CalPassiveIgnorePhysDef, CalPassiveIgnoreMagicDef and the passive lookups. I should check that 0 is a sensible "no particular tick" value there and not a value that suppresses or duplicates per-tick passives. The parameter also has to stay before truDmg, so existing positional calls do not shift.

A test should give passives to each of the four renamed triggers. Then it should run a physical skill (Type 1) and a magic skill through each damage routine. It should assert that only the matching attacker-side or target-side passive contributes, and that the final damage equals what the old names produced. A second check should load the existing passive data and confirm that every trigger entry still resolves to the same PassiveTrigger value as before.